The OpenURL trigger's domain check accepts any absolute URI whose host matches the domain or a subdomain, whatever its scheme. It should only accept ordinary web links (http and https) so that other kinds of link to that host are no longer treated as domain links.

Right now IsBralazoDomain parses the string with Uri.TryCreate as an absolute URI. If that fails, relative or malformed input, it returns false. Otherwise it goes straight to the host comparison, lowercasing the host to match the domain or any subdomain. Nothing looks at the scheme, so an ftp link, or any other scheme that carries a host, passes as long as the host matches. That is wider than "a link to the site" should mean. The fix is to reject early when uri.Scheme is neither Uri.UriSchemeHttps nor Uri.UriSchemeHttp, and to widen the doc comment to match. I prefer this to checking a string prefix on the raw url. The Uri is already parsed, and its Scheme comes back lowercased, so an upper-case "HTTPS://" still matches the constants.

Tests should cover these cases:
- http and https links to the bare host and to a subdomain still return true.
- The same host under another scheme, such as ftp or file, returns false.
- Relative and malformed strings still return false.
- A mixed-case scheme and host still match.

The callers of this helper probably need no change, but their expectations still need a look.